The self-test code still carries camera harness code from old screenshot showcases that no longer appears to be used. Several classes hook GameCamera.LateUpdate through Harmony. One is permanently switched off, yet it stays in the source. Another is live, so every frame the camera update runs an extra postfix that does nothing unless its flag is set. This dead scaffolding makes the self-tests harder to read and change, and risks fighting over the camera. I want these leftovers gone. Camera behaviour should be left to the game, and the crossbow self-test must still count and report its failed checks as before.

This file holds two nested camera helpers on SelfTest, and both patch GameCamera.LateUpdate. RagnCam's Place class returns false from Prepare, so Harmony never applies its postfix. Its shoulder-shot maths is unreachable, as are its On, Shoulder, At, Look, Who and Ragn fields. ArenaShowcase's Place returns true from Prepare, so its postfix is installed. On every camera update it checks On and Player and returns early unless a showcase has turned it on. When it is on, it overwrites the camera position and rotation with a fixed side-on view. Companion files carry similar leftovers, such as BerserkerShowcase with its own LateUpdate postfix, plus unused helpers like Near, KeepAlive, ProjectileCheck and GraveRingShots. The set looks like scaffolding from screenshot runs that are finished.

The problem is not a wrong result but weight and risk. A dead patch class reads as if it matters. A live one patches the game's camera for every player run, even though the self-tests probably never set its flag now. Several postfixes on the same method also race each other. Whichever one writes last wins, which is hard to reason about. I want nothing in the self-test code patching the camera unless a test actually drives it.

I could just switch ArenaShowcase off by making its Prepare return false, as RagnCam already does. But that only adds a second dead block. I will delete both classes outright, since the history is the place to recover them. Before deleting, I need to search the project for any remaining writes to RagnCam.On, ArenaShowcase.On, ArenaShowcase.Player, Focus or Forward. If a test still sets one of them, that test has to lose the line too, or it will not compile. RagnCam's maths also read RagnK and ArenaFlat, and ArenaShowcase read ArenaFlat. Those constants may still be used elsewhere, for example in arena placement, so I will keep them and check whether they end up orphaned.

With the camera code gone, the PassiveTree.Generic and PassiveTree.Json imports in this file look unused, so I will drop them and let the build confirm. PassiveTree.Loot, HarmonyLib, Jotunn.Managers and the rest stay, because code that remains in this file still needs them.

The crossbow test, Xbow1024, counts failures through a small struct named acn with a bad field. The check helper, now called gln, takes it by ref, increments bad on failure, and prints the line with " ! FAIL" appended. I will declare acn here, next to the crossbow test, as a private struct holding only that counter, with a comment saying what it is for. I will keep it a struct passed by ref rather than a class, because that matches how the helper already mutates it. Its old home is probably among the files being trimmed, and the helper's rename in the neighbouring file has to line up with every call site.

To verify, the project must build cleanly with no missing references to the removed classes or imports. Running the crossbow self-test should print the same per-check lines and a failure total that matches the "! FAIL" lines. Forcing one check to fail should make the total go up by exactly one. During the other self-tests the camera should follow the player normally, since no LateUpdate postfix from this file remains.